On the search page, holding a result brings up a menu whose entries (Zune download, free download, comment/share and share) do nothing. They should act on the held app, just as the same menu does on the app lists, so that "share" opens the app's detail page. Users expect that menu to behave the same wherever an app appears.

The search view's code-behind already keeps the search bar in step with KeyWords, but it never attaches handlers to the menu items of the held result. So ZuneDownload, FreeDownload, CommentShare and Share are inert. The app lists already get this behaviour from ApplicationListContextMenu's commands. I'd rather reuse that type and run its commands on sectionContextMenu.DataContext, which is the held app, than write a second set of search-only commands that could drift apart. Share maps to the Detail command, which matches what the search-page test expects.

The search test should hold the first result, pick the fourth menu entry ("hold ELB 0 3"), wait for AppInfoView, and check the navigate URI against that result's AppId. It then goes back and still checks that choosing the item opens its detail. In the grouped-list test, I'd drive "choose ELB" at index apps.Count - 1 directly and assert the URI, instead of calling ChooseOpensDetail. That helper probably looks up the item's position in list.Items, which holds groups there rather than apps. I still need to confirm that.